The generic Menu<T> class does not build. Its static constructor and its native wrappers (the Instance property, Awake, OnEnable, Animate, MenuInit, Entered, CustomiseMenuNarration and the rest) refer to per-type native field and method handles that the class never declares, so every menu built on Menu<T> fails to compile. The class needs to hold those handles itself, one set per closed menu type, so each menu subclass resolves its own native fields and methods. The existing wrappers should then compile and call into native code unchanged.

Menu<T> is a partial class whose members all go through IL2CPP interop. The Instance getter reads NativeFieldInfoPtr__Instance_k__BackingField with il2cpp_field_static_get_value. The virtual wrappers such as Awake, OnEnable, Animate, MenuInit and CustomiseMenuNarration look up Menu<T>.NativeMethodInfoPtr_* through il2cpp_object_get_virtual_method before invoking. The static constructor's summary says it runs once per closed generic type and gives each T its own class pointer and its own field and method handles. The names those members use are not declared anywhere in the class, so nothing compiles.

The fix is to declare every handle as a private static readonly nint on Menu<T> itself. That covers the fields, from kSfx and the Instance and Group backing fields through the m_* state, the hold and step timing values, and waitNavigationBeforHold. It also covers every method: the property accessors, the lifecycle hooks, the narration and shortcut helpers, the Photon serialize hook, and the constructor. Each declaration has to match, character for character, the name a wrapper or the static constructor already uses. That includes spellings that look off, such as m_shortcutsCofiguration, WaitToCheckSortcuts and descresStep. Correcting them in the declarations alone would leave the callers unresolved. Overloads get separate handles told apart by their suffixes: two for SetSelectableIcon (with and without the Boolean), and two for RefreshMenuButtonList (with and without the List of Selectable).

The placement on the generic class matters. One option is keeping the handles on the non-generic Menu base, or on a shared holder. That would give all menus one set of handles, but the native class differs per T, so a handle resolved for one menu type would be wrong for another. A static field on a generic type is separate for each closed type, which matches what the static constructor's summary promises. Making the fields readonly limits assignment to that constructor, and private keeps subclasses from reaching around the wrappers.

The static constructor may not assign every declared handle. Any handle it skips stays zero, and the wrapper that uses it would only fail when called, not at build time. I need to check that every declaration has a matching assignment there, and the reverse, before I rely on it. It is also worth confirming that nothing in the non-generic Menu base declares the same names. Otherwise the Menu<T>. qualification in the wrappers could resolve to something other than I intend.

Other pieces move with this. The companion file adds managed-friendly overloads: Initialise taking params object[] and converting to an Il2CppReferenceArray, and CustomiseMenuNarration taking a System List of string and copying through a native list. Both rely on these handles existing. The unused UnityEngine.TextCore import goes away elsewhere. The Instance getter's call to PointerToValueGeneric names its last argument valueTypeWouldBeBoxed, and that name should match the interop library's signature.

A test should first pin down that the project compiles. Beyond that, for two different menu subclasses, each handle should be non-zero after type initialization, and the class-level handles should differ between the two types. Reading Instance on an open menu should return that menu, and invoking a virtual wrapper like Entered should reach the native override without raising an Il2CppException. A round trip through the managed CustomiseMenuNarration overload should leave the caller's list holding whatever the native side produced.